UI text lookups are scattered across several entry points. This file uses `StringTable.Get`, while others use `StringTable.GetString`, `StringTable.Format`, `StringTable.Instance.GetString` and `Global.StringTable.Instance.GetText`. The package-list repeat labels should read their localized strings from the same single UI text source the rest of the shop and event UI now uses, so lookups behave consistently.

In `UnitIAPPackageList`, `RepeatLabel` picks an ID by `RepeatType`: 22126 for Week, 22127 for Month, and probably others in the part of the switch not in view. It formats that string with `table.RepeatCount`. `RepeatCountCompletedLabel` gets string 22128. Both go through `StringTable.Get`. The base class `UnitIAPBase` and the sibling `UnitIAPList` are moving to `GameData.UITextRepository.Instance.GetText`. If this file kept the old accessor, the same shop screen would mix two lookup paths.

I'll swap the two calls and leave the IDs, the `String.Format` wrapping and the `SetActive` logic as they are. Other classes call an overload that takes format arguments directly. Here I keep the outer `String.Format` so the behaviour matches the old code exactly. One thing I still need to check is what `RepeatTextID` holds when `RepeatType` is None and the switch sets nothing. A test should assert that `RepeatLabel` and `RepeatCountCompletedLabel` show the same text as before for Week and Month packages.